The Tests.B suites still talk about "jobs" and label tests with job codes like B1–B6. Those labels say nothing to someone reading the tests. The suite that drives frm3d and its windows should be named after what it exercises. The rules suite should refer to it consistently so nothing points at the old name.

The test class that starts frm3d the way GCSMain.Main does is being renamed from JobTests to WindowTests. Its method names also lose their B1–B6 prefixes. This file is the rules suite: the two phases of a step, ID reuse, typing from a resource, and what fits where. It depends on that class in two places. Its summary comment says the jobs rest on these rules. One placement test calls JobTests.AssertAt to check that a moving item stays at 5, 5, 5 after WillFit and PlaceAt both refuse the spot at 1.9, 0, 0. Once the class is renamed, that call no longer compiles, and the comment describes something that is gone.

I am keeping the call to the shared AssertAt helper where it is rather than moving it into this class. I only point it at WindowTests and change "jobs" to "windows" in the comment. No test logic changes. The placement test should still assert the same refusal and the same unchanged position. Other files in Tests.B probably still mention JobTests or the B-codes and need a search.